The Activity UI scripts carry many using directives for namespaces they no longer reference, such as Statistics, Level, Network, Record, ModularTween and Rankis, along with aliases for Event and Utils. This clutter hides the real dependencies and keeps stale coupling to other modules. The directives should be trimmed to what each file actually uses, and the project should still compile.

This activity mediator file imports about two dozen namespaces. These include com.bribevex.Context.Game.Statistics, Level, Network, Rankis, TreasureBox, StatemachineSupport, Utils and Utils.SDK, plus StateMachine, Framework, ModularTween, com.bribevex.Record and com.bribevex.Chat.Data. It also declares the aliases Event and Utils. None of these seem to be used by the class body, so I am removing them. I am keeping DataPacker, DG.Tweening, the UI, RedPacket, SDK, strange signal and mediation, System, UnityEngine, Common and Context.Game namespaces.

The risk is an extension method or type that only resolves through one of the dropped namespaces. Utils is the main candidate. The alias mapped it to com.bribevex.Common.Utils, but inside com.bribevex.Context.Game.Activity the name Utils binds first to the com.bribevex.Context.Game.Utils namespace, so the kept com.bribevex.Common import does not make that class resolve. Event, though, pointed at Utils.SDK.Event, and with the alias gone, any use of Event would fail or bind to something else. That needs checking. The same cleanup is spread across sibling Activity views and other files, so the real test is a clean compile of the whole project with no new ambiguous-reference errors.